The play-test suite checks too many narrow "turned off midway" cases, such as a top-down camera switched off during a wave pause's zoom, a joystick disabled under the finger, or a menu asked for a screen it lacks. These tie the suite to fine timing and incidental behaviour rather than to the flows it is meant to guard. The suite should keep only the core checks.

Here the test in question starts a level and kills two arrivals. It then polls up to 100 times, 0.1 s each, until the wave label reads 2/3, and waits 1.4 s more. At that point it asserts the camera sits 7 units from the player, with both values rounded to zero decimal places. It then toggles the camera off and on, waits 2 s, and expects 12 to the nearest unit. That pins the zoom's curve and its timing, plus how the camera resets after being re-enabled. I would rather not guarantee those details. Loosening the tolerance or the waits would still leave a test that depends on timing, so I am dropping it, along with the matching edge-case tests in the input and menu suites.

Camera re-enable stays partly covered. The test next to the joystick one, for a camera switched off while the player spawns or mid-shake, remains. I still need to check that helpers this test used, such as Arrivals and the Wave label constant, are used elsewhere, or they become dead code. The remaining tests should still end with Run.Errors empty.